The WCF client proxies in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On modern .NET the WCF client never reads app.config, so these constructors cannot work there. They should exist only on .NET Framework builds, and callers on .NET should be steered to the binding-plus-address form.

Every client class, ManagementInterfaceClient and the others such as UserServicesClient and POServicesClient, has a set of constructors that pass endpointConfigurationName, sometimes with a remote address, to the base ClientBase. Those overloads assume that WCF looks up a named endpoint in the application configuration file. The .NET WCF client reads no app.config, so on that target these overloads either do not compile against the base class or lead callers into configuration that is never read. The parameterless constructor and the Binding/EndpointAddress constructor stay available on every target.

I'd rather wrap these overloads in #if NETFRAMEWORK than delete them or throw at runtime. That keeps existing .NET Framework callers working unchanged and turns misuse on .NET into a compile error. I apply the same guard and comment to every client class so all of them behave the same way. I still need to check for callers in multi-targeted projects that use the config-name overloads. A build of each target should show that the overloads exist only on .NET Framework.